The drive data source API is built against the V1500 provider-views contract of the Melvitia add-in framework. Providers built on it therefore cannot target hosts that expose only the V1400 contract. The API should compile and run against the V1400 provider views and keep its current behaviour, so it can ship to those hosts.

This file imports the ProviderViews namespace and reaches the framework types through V1500-qualified names. ExternalMapping is aliased to the V1500 type. The init code copies initInfo.ConnectivityState directly into our ConnectivityState property. To retarget, I could rewrite every V1500-qualified reference here. It is less churn to turn V1500 into an alias for the V1400 namespace and point the ExternalMapping alias at V1400 as well. The existing references then resolve to the older contract unchanged, though the alias name becomes misleading. Under V1400 the direct ConnectivityState assignment probably no longer type-checks against Common.ConnectivityState, so I cast explicitly.

That cast depends on the V1400 enum and Common.ConnectivityState sharing the same numeric values. A test should check that each V1400 connectivity value maps to the matching Common value, both in this init path and in the factory's InitializeInstance, which needs the same cast. The same retargeting also has to happen in the factory bootstrap, the bridge and the disk data sources. There, importing the V1400 namespace probably creates name clashes (IconFile, ILogger, FilePath, HostInformation) that need aliases or full qualification.